The HQ raid event store lists its items, but each entry shows no name and no price, and nothing changes once an item is owned. Players can't tell what an item costs in RaidEvent currency, or that they have already bought it. Each entry should read as the item's display name followed by its RaidEvent price. Once the player owns the item, the price should give way to the localized "Purchased" text. After a purchase, the labels should update together with the balance.

Today ShowStore instantiates the store view on the first open, wires onItemClicked to Buy, and calls ShowItems with HQRaidData.instance.store.storeItems once, inside that first-time branch. On every open it pushes the RaidEvent balance. Buy sends the purchase through SharedLogicCommand.HQRaidModule.BuyProduct and then updates only the balance. So item labels never carry a price, and they can't reflect ownership because nothing rebuilds them after the first open.

I'll move the item population and the balance into a single Refresh method. ShowStore calls it on every open and Buy calls it after each purchase. I'm assuming ShowItems on the view can take a label function per item. That function takes the display name from the item's prefab in BB_LodoutData via BB_Item.GetDisplayName. If PropertyModule.HaveProperty reports the item as owned, the function appends ScriptLocalization.Get("Purchased"). Otherwise it appends the RaidEvent cost looked up in Definitions.itemsData. That needs two new dependencies, PropertyModule and Definitions.

Checking ownership through properties, rather than tracking purchases locally in the store, keeps the label right across sessions. It also stays right when a buy is rejected. The cost lookup uses Find twice and would throw if an item had no definition or no RaidEvent cost, so the store data has to stay consistent with the definitions. Calling ShowItems on every refresh probably rebuilds the content, which is worth checking for duplicate entries. The store test should pin the labels: "Night 100" before the buy, "Night Purchased" after it, and "Arctic 50" for an item that stays unaffordable, alongside the existing balance and backend checks.